In the tutorial guide scripts for levels 3-1, 4-1 and 5-1, the field that holds the lambda listening for StandingCubeAlter is called `dele`. The name says nothing about its job, which is to detect when the player moves the guided block away from its target spot and then advance or end the guide. Readers of Guide5_1, including its doc comments, have to trace the lambda to see what it is for. Give this field a name that states its purpose, and use the same name in all three guides so they read alike. Behaviour must stay exactly as it is.

Each of the three guides keeps an `EventManager.OnEventCallBack` field, currently `dele`. HintBlock (or the matching coroutine in Guide3_1 and Guide4_1) waits a frame, removes any previously stored lambda from StandingCubeAlter, builds a new lambda and registers it. In Guide5_1 the lambda checks two things: the changed cube is `blockObj`, and its distance from `tuodong1` is more than 0.5. If both hold, it recycles the finger and then either stops the guide or removes itself and starts Step5. StopLogic removes it as well, because StopGuide can fire from any step. The field exists only so the same delegate instance can be removed later. Its name, though, describes its type and not what it checks, and that is the whole complaint.

I'm renaming it to `blockTreadCheck`, since the lambda checks whether the block being stood on or moved has left its spot. A smaller option would be a comment on the field. But the name also appears in the XML doc on StopLogic and in the comment in the DragRelease path ("HintBlock removes the old dele first"), so those comments would keep pointing at a meaningless name. The delegate has to stay a stored field rather than become a named method, because each lambda closes over the current state and must be removed as the exact instance that was added. Turning it into a method would change what gets compared on removal, and I don't want any behaviour change here.

Every use of the field gets the new name. In Guide5_1 that is the declaration, StopLogic, the remove-then-assign-then-add sequence in HintBlock, the self-removal inside the lambda before Step5, and both comments. Guide3_1 and Guide4_1 get the same edits to their declaration, StopLogic or cleanup code, and listener coroutine. Each field is private to its class, so nothing outside these files should refer to it, though a quick project search for `dele` is worth doing to be sure.

This is a pure rename, so the current checks should pass unchanged: the project compiles, and in each guide, dragging the block off its target still advances or stops the guide. Repeated drag releases should still leave only one StandingCubeAlter listener registered.